The draw-pool test still expects the locked dimming pool at level 3 to hold only unit 10008. That pool should now also hold 10010. The test needs to assert the full expected pool so it matches the intended behaviour again.

The test builds the locked draw pool with `PlayerExtension.GetDrawPool(true, UnitRace.None)` and checks that 10009 is left out at level 3 but present when unlocked. It then compares `GetDimmingDrawPool(true)[3]` against a list holding only 10008. The expected dimming set for level 3 is now 10008 and 10010, probably because the test fixture's unit or draw configuration marks 10010 as a dimming unit too. I still need to confirm that against the config this test loads before changing the assertion.

I'll widen the expected list to 10008 followed by 10010. `Assert.Equal` on lists compares element by element, so this also fixes the order. That means the pool has to come out in ascending id order, or at least in that order. If it doesn't, I'll have to decide whether the order is meaningful or whether the check should compare sets. The 10009 assertions stay as they are. They still pin down that lock filtering keeps 10009 out of the locked pool, separate from the dimming pool.